The property metadata index forwards its public and internal members to a backing holder whose class and field names (xx, atq, atr, ats, att, atu) say nothing about what they hold. Anyone reading or debugging this code cannot tell which backing value feeds which property. The accessors should read from clearly named storage, and their behaviour should stay exactly as it is.

AlPropertyMetadataIndex exposes canonicalPropertyNames, PropertyNameMap, Properties, ExtendedProperties and a read/write PropertyEnumerator. Each one forwards to a static member of Support.xx under the names atq through atu. The forwarding itself is fine. The problem is that the names are meaningless, so every read needs a lookup to know what is stored where. Nearby code has the same trouble, with helpers like car, jm and jj, and those are getting descriptive names as well. I will give the holder class a descriptive name, AlPropertyMetadataValues, and name each member after the property that exposes it. That keeps the one-to-one mapping obvious.

I am choosing to rename the backing holder rather than fold the storage into AlPropertyMetadataIndex. Moving it would change where static initialization happens, and this is meant to be a pure rename. PropertyEnumerator has a setter, so the backing member must stay writable. Types stay the same: FrozenDictionary, Dictionary, ImmutableArray and the enumerator. The Support holder itself has to be renamed, and any other references to xx need a look. No behaviour changes, so the existing tests only need to build and pass. A quick check that canonicalizeName still resolves names is enough.